When CPK report analysis throws partway through, the setting stays marked as "doing" forever and never gets picked up again. It should go back to the to-do state so it can be retried. Separately, query fields that set only their second value are ignored when building the distinct-value query, so their filter is lost.

The processing path validates the queue info, logs the start, and calls UpdateSettingDoing before AnalysisCpkReport. If the analysis throws, FinishCpkReportAnalysis never runs, so the setting is stuck in the in-progress status. I'll wrap only the analysis call. On failure I set Status back to CpkReportStatus.ToDo, save it through _cpkReportSettingDao, and rethrow so callers and logging still see the error. I'm not swallowing the exception or moving the finish step into a finally, because a failed run must not look completed. One thing still needs a look: whether UpdateSettingDoing changes other fields that should also be reset. A test should force AnalysisCpkReport to throw and check that the saved status is ToDo and that the exception still propagates.

In the query builder, notExpandFieldList currently keeps only fields whose Value is non-null. A field that has only Value2 set, probably the upper bound of a range, is dropped. Widening the filter to Value or Value2 keeps those fields. The code that turns each field into a condition probably needs checking to make sure it handles a null Value when Value2 is present.